In cutscenes, adding a character with a spawn box can hang. When no direction is given (direction -1), the box is spawned, but the character never appears and the action never ends. The same stall happens when the named character cannot be found. Either way the cutscene should move on instead of stalling.

In the setup method, after the box prefab is instantiated and positioned, the code returns early when `direction == -1`. That early return skips not only the rotation but also fetching the `SpawnBox` component and subscribing `AddCharacter` to `OnComplete`. So for the "no direction" case nothing ever calls `AddCharacter`, and the action probably never finishes. The -1 check was meant only to guard the rotation. I'll invert it so the rotation runs only when a direction is set, and let the `spawnBox` wiring always happen. A box with no explicit direction keeps its prefab rotation.

In `AddCharacter`, if `GetCharacterByName` returns null, the method returns silently without calling `base.Finish()`. The cutscene then waits forever on this action. Calling `Finish()` before that return lets the sequence continue. I haven't checked whether other exit paths later in `AddCharacter` finish correctly; that still needs a look. Tests should cover direction -1 still producing a character and the action finishing, a valid direction still applying the rotation, and an unknown character name finishing the action rather than stalling.